The option (sidekick) behaviour script is cluttered with noisy numeric literals: integer zeros wrapped in explicit float casts, and offsets written as long float expansions like -0.100000001490116f and -0.200000002980232f where plain -0.1f and -0.2f are meant. This makes the docking and spawn offsets hard to read and compare. The same clean-up is under way in neighbouring scripts. The literals should read the way a person would write them, with the option's spawn position, initial downward push and follow targets unchanged in behaviour.

Right now optionBehaviour writes its offsets in three places. In registerPlayer, and again in the method that sets characterState to 1, it places the option at playerTarget.TransformPoint of a vector built from (float) 0, 6 + dockPosition * 0.5f, and -0.100000001490116f. In that same method it pushes the rigidbody with a vector of (float) 0, -1, (float) 0 scaled by 200. In FixedUpdate, the follow target has two branches. If a linecast against layers 9 and 11 hits, the target is (float) 0, 0.5f, 0. If not, the target is dockPosition * 0.5f, 0.5f, -0.200000002980232f. A few lines down, the characterState == 3 branch already writes -0.2f plainly, which shows what the other literals are meant to say.

The long decimals are just the double expansions of the single-precision values nearest 0.1 and 0.2. When the compiler rounds them to float, they should land on the same bits as -0.1f and -0.2f. So I expect the shorter form to change nothing, and I'll check that each one really rounds back. The (float) casts on 0 aren't needed either, because Vector3's constructor takes floats and int literals convert implicitly. That includes the -1 in the AddForce vector, which already compiles without a cast.

I'll keep this to rewriting the literals only. I won't pull the offsets out into named fields or share a helper between registerPlayer and the state-1 setup, even though the duplicated position expression suggests one. That would change structure and could show up in the inspector, and the aim here is readability with identical behaviour. The sibling scripts, simpleShadow, pushAwayBehaviour and itemSpawnBehaviour, get the same treatment of dropping redundant casts and helpers, so this file stays consistent with them.

There's little to test beyond behaviour staying the same. A check should confirm that after registerPlayer the option sits at the same local offset from the player as before, for a few dockPosition values. It should also confirm that the FixedUpdate velocity in both linecast branches matches the previous values exactly, not just approximately, since the float constants should be bit-identical.